When a TreepleGroupedInput is first shown with a non-empty Content value from its parent, the initial content is not reliably applied to the segments. The reason is that the segment elements do not exist yet. The component should display its initial Content correctly on first render. Later Content changes should keep working as they do now.

Right now OnParametersSetAsync calls SetContentInternal whenever Content differs from _lastContent and is not null or empty. On the very first parameter set, though, the component has not rendered yet. That means the segment references in _refs are still null, because Blazor only captures element and component refs during render. SetContentInternal probably works through those refs, so the initial content is lost or fails. I'll guard the parameter path so it only applies content once every entry in _refs is non-null. I'll also add an OnAfterRenderAsync override that applies the content on firstRender, using the same _lastContent and empty checks.

Deferring to after render seems better than trying to buffer the content some other way. After render is the first point at which the refs are guaranteed, and the _lastContent comparison keeps the content from being applied twice. Null or empty Content is still left alone on both paths. A test should render the component with initial Content and check that the segments show it. It should also change Content afterwards and check that the update applies, and check that empty Content leaves the segment text unchanged.